The 230-entity drawing code in the IGES viewer carries dead and roundabout locals. There is an unused rectangle and size in draw230, a scratch array aliased into the return value, and a switch that goes through a needless copy of its argument. These clutter the code and trigger compiler warnings. The code should read cleanly, with no change in behaviour.

In draw230, `rec` and `siz` are built at the top and then never read within the lines of the method I can see. They cost two struct constructions on each call and draw an unused-variable warning. The array method declares `a` as a fresh two-element int array just to assign it to `Rueckgabe`. The hatch-bitmap method copies `c` into `x` only to switch on `x`. None of these indirections carry meaning. I have to confirm over the full method bodies that `rec`, `siz`, `a` and `x` are not used further down before dropping them.

I'll remove the dead locals, initialise `Rueckgabe` directly with a new two-element array, and switch on `c` itself. Each of these is a pure simplification. The returned array still starts as two zeros, and the switch cases see the same value, so drawing output should be unchanged. No other files need touching. The useful check is that rendering a file containing 230 entities, with each fill style, matches before and after.